The input test J07, "A by a student starts a talk", now overlaps with the talk tests, which start every talk with a real A press beside a held character. It also ignores the student's first pause after the game starts. The talk start should be covered in one place, reliably.

J07 places the player at a fixed spot and a type-0 student 0.6 m ahead, sets `wait`, runs 0.4 s and presses A. It then checks both `talkingNo` values and that `/Canvas/TalkWindow` exists. The talk tests no longer call `startTalk2` directly. Their `Talk` helper does the same A press beside a held character and asserts `player.talkingNo`. It also zeroes `timer2`, because a character's first pause after the start (10 to 30 s) probably keeps it from talking. J07 leaves `timer2` untouched, so it probably depends on timing, and it repeats coverage that now lives with the talk tests.

I could patch J07 to reset `timer2` too. I would rather drop it, so that one helper owns the setup for starting a talk and two copies cannot drift apart. The neighbouring input tests, such as J37 for the claw crane, stay as they are. I still need to check that the talk tests assert the window opening, through `main.talkWindow.activeSelf`. I also want them to cover the partner's side of the talk, not only `player.talkingNo`. If they do not, I add those asserts there before relying on them.